The add-in's code generators no longer agree on what the language and file-type values are called. This conversion-methods class still uses its own older names for the VB, C# and "other" languages, and for the file types it passes to the naming-standards component. Other forms use different spellings again. As a result the project does not build cleanly against the shared enumerations. Every generator should use the one agreed set of names, so the add-in compiles and still produces the same VB, C# or empty output for each language.

Right now this class branches on Globals.ELanguageType through the names eBasic, eCSharp and eHTML. That covers the default for m_eLanguageType and each Select Case in the constructor, To-method and operator generators. GetValueArgName sets an EFileType from eVBCode, eCSharpCode or eGeneric before it calls the naming service. Other classes use yet more spellings for the same ideas: eLangVB, eLangCSharp and eLang80 in FCommonObjOps, ltBasic and eftVB in FCustomException, eVB, eVBFile and eCSHarpFile in TypeMemberOverride. Each enumeration is probably defined only once, so most of these references cannot resolve. The cause is naming drift, not a logic fault.

I am settling on one vocabulary everywhere. For languages that is eltVBasic, eltCSharp and eltOther. For file types it is EFile_Basic, EFile_CSharp and EFile_Unknown. The code also suggests another route: add alias members to the enumerations so the old spellings keep compiling. I am not taking it. Several names for one value would keep the drift alive, and every reader would still have to work out which spelling is canonical. Renaming at the call sites keeps the enum definitions as they are and costs only mechanical edits.

Behaviour has to stay exactly the same. The Basic branch of the constructor generator still emits a "Public Sub New" with a Basic-style argument name. The C# branch still emits a constructor named after m_CodeType.Name. The branch that used to be eHTML becomes eltOther and stays empty. Its comment still talks about HTML output; I'll check whether eltOther really covers that case, and I may reword the comment. The From- and To-type operator generators still emit nothing for Basic. For C# they still emit an explicit operator when the flag is 1, an implicit one when it is 2, and nothing for any other value. GetValueArgName keeps its string mapping: "Basic" gives "Value", "CSharp" gives "value", and anything else gives "Value" with the unknown file type.

None of these Select Case blocks has a Case Else. If any name maps to a different underlying value than I expect, the affected method will quietly return an empty string instead of failing. So I need to confirm that the new members really carry the meanings their old counterparts had, above all that eltOther is the value FCommonObjOps uses for "not supported". The field default of eltVBasic also matters. Any caller that never sets the language gets VB output, as it does today.

The same rename goes through the other files that use these enumerations. FCommonObjOps uses them in its region-label text, its generator switch, its insertion switch and the ckbOverloadOps enabling rule. FCustomException uses them in ApplyRegion and the GetStdVariableName and GetStdArgumentName calls. TypeMemberOverride uses them in its value-name and file-type logic. Once I've changed those, I'll search the whole project for any remaining old spelling, since one leftover stops the build.

For tests, I want each generator in this class called with eltVBasic, eltCSharp and eltOther. They should confirm VB text, C# text and an empty string in turn, and an empty result for Basic in both operator methods. One test should cover each operator flag value: 1, 2, and some other number. GetValueArgName should pass EFile_Basic, EFile_CSharp and EFile_Unknown to the naming service for "Basic", "CSharp" and any other string.